The charge-book query list has no test coverage. We need a test that confirms a shop's consumption bill shows up when the list is opened and that searching narrows results correctly by shop code and date range. This guards against regressions in how staff look up the day's bills.

The test class already has helpers for this: NewMember creates a member and gives back card and mobile, Consume records a sale and returns a string whose tail after the first three characters is the business number, and Callback drives a page postback such as "PageTo||1". Nothing currently exercises query/chargebook_list.aspx, so a broken filter on shop or date would go unnoticed. I plan one Fact. It makes a member, consumes 30 with last argument "3", and asserts that the bill's number shows up as a table cell on the unfiltered first page.

Next, to search, I use searchfield=4 with the number as the keyword, and each case adds its own extra filter. Shop 001 with today as both begin and end date should return the bill. Shop 002 should not, and neither should a begin date of tomorrow. I call DateTime.Today with the yyyy-MM-dd format so the dates line up with what the page parses. Shop 001 is probably the shop the test session uses, and I should confirm that. Keying every search on the number stops other bills from breaking the negative asserts.